The test suite checks one timber member calculation end to end: it fills its input panel, runs it, and compares the bending and shear unity checks with hand-worked values. The floor joist module (302) and the flat-roof purlin module (303) have no such tests, so a wrong span, load sum, partial factor or load-duration choice in either could go unnoticed. I want both driven from their own panels with inputs a reviewer can recompute by hand. Each should cover a passing case and a failing case, so that both the unity-check value and the pass/fail verdict are pinned.

The existing tests open a calculation's panel, type into its text fields by reflection with `Type`, trigger the calculation through `form.InputChanged()`, and read unity checks from `Res.Warnings` with `Uc`, matching on the clause number "6.1.6" for bending and "6.1.7" for shear. The module 302 panel seems to fit that pattern well enough: it is a `SetupPanel` with named text boxes for span, bearing, spacing and the load components. Its deflection option is a `CheckEdit`, so I can switch it off with a direct cast.

Module 303 needs more than typing text. Its `ItemListControl` has a roof-type radio group, wind area and terrain combos, and several check boxes for covering, deflection, double bending and snow. It also seems to calculate from its own button, not from the form's input-changed path. So I need three small test helpers. One sets `Checked` by reflection, which means I don't have to know which check-box class each field is. One returns a typed field so I can set `SelectedIndex`. One invokes a named handler with a null sender and `EventArgs.Empty`, as the button would. Calling the real handler is better than copying its body into the test, because the test should follow whatever that handler does.

Getting the numbers right depends mostly on controlling the inputs. I set CC2 on the project so the factors are 1.20 and 1.50. I use the shared C24 75 x 200 section and, for the joist, set `m_prof.m_gew` to 0 so self weight does not creep into the permanent load. I assert `PermanentLoad` as exactly 0.5 kN/m² in both tests, built from typed components: 0.1 + 0.2 + 0.2 for the floor and 0.3 + 0.05 + 0.1 + 0.05 for the roof. I pick the clear span and bearing so the design span comes out at 4000 mm. The joist uses 500 mm spacing. The purlin's 610 mm spacing I infer from the rafter count and the panel's geometry, and that still needs a look when I run it. Turning off deflection, covering and double bending leaves only the strength checks, which are the ones I have worked by hand.

For the floor, the imposed load is short term with kmod 0.9, giving f_m,d ≈ 16.62 and a bending check of 0.388. The 2 kN point load governs shear at 0.194. Raising the imposed load to 10 kN/m² gives a bending check of 1.878, which fails, and a shear check of 0.841 that now comes from the distributed load. For the roof, snow at sk 2.0 with mu1 0.8 gives 0.441. I also work out the wind suction and the roof imposed load to confirm neither governs; wind even gives a negative design moment. Setting sk to 6 gives 1.145, which fails. The working goes into comments above each test so the expected values can be audited.

Two edge cases matter here. The comparison uses three decimal places, so the hand values need to be rounded carefully; I keep intermediate values like 16.615 in the comment. And the verdict is asserted separately from the value, so a wrong threshold would be caught even if the number were right.

Nothing in the production code should need to change. The tests reach private fields and handlers only by name, so if a control is renamed they will fail loudly rather than silently skip an input. Each test closes the form at the end, as the existing one does.